Some tests in the CodeSense test suite simulate an Escape key press by building their own stop flag and raising KeyDown directly on a container's editor. Other tests use the shared RaiseKeyDown helper, which only works with the fixture's own editor. The result is duplicated boilerplate and two different ways of doing the same thing. Every test should simulate a key press the same way, against whichever editor it is exercising, so the tests stay short and consistent.

RaiseKeyDown currently sets a local stop flag to false and raises KeyDown on the fixture's `editor.Events`, passing the fixture's `control`, the key, and 0. It returns the stop value. That works for tests driven by the fixture's `events`. The container-based tests get their provider from a container with its own `container.Editor`, so they can't use the helper. Instead they repeat the stop-flag declaration and the Raise call inline, passing null as the control. The duplication exists only because the helper has the editor fixed in it.

The smallest fix is to pass the target editor into RaiseKeyDown as a parameter, typed as StandInEditor. Then the fixture tests pass `editor` and the container tests pass `container.Editor`. I prefer this to a second helper for containers, because the only thing that differs is which editor raises the event. One detail changes: the container tests will now send the fixture's `control` instead of null as the first KeyDown argument. Those tests only check which handlers recorded entries in `heard`. Handlers made by KeyDownHandler probably don't look at the control, so this should not change their results, but I'll confirm that when I update them.

Every existing call must now pass an editor. That means the removal-order test, the dispose test that asserts the returned stop is false, and the two container tests, which drop their local `stop` variables. The assertions stay the same: "second" then "change", an empty `heard` after dispose, and ["after"] and ["accepted"] for the container cases. The tests still need to confirm that only the expected handlers fire when KeyDown is raised on the given editor.